The quick account-creation request object has pairs of properties whose names differ only in letter case (such as Identi and IDENTI, Nombre and NOMBRE, Observ and OBSERV, RegIva and REGIVA). Requests cannot be bound reliably and values may land in the wrong field. Each field should exist exactly once so clients send one unambiguous name.

CuentaAltaRapidaRequestDTO has duplicate pairs: IDENTI beside Identi, NOMBRE beside Nombre, OBSERV beside Observ, and REGIVA beside RegIva. CUIT is probably in the same situation with a Cuit property elsewhere in the class, which I still need to confirm. With case-insensitive JSON handling, each pair maps to the same JSON name. That probably makes the serializer reject the type with a name collision, or at best leaves it unclear which property gets the value. The nullable upper-case forms (string? NOMBRE, string? OBSERV) also disagree with their non-null partners, which default to string.Empty, so callers could read an empty Nombre while the real value sits in NOMBRE.

I keep the mixed-case members and drop the upper-case duplicates. The upper-case fields that have no partner, such as CALLE, CIUDAD, NOMAPEPER, PISODTO and RAZESO, stay as they are, because they do not collide. Any service or mapping code that reads CUIT, IDENTI, NOMBRE, OBSERV or REGIVA has to move to the surviving property, and I need to search the project for those uses. A test should deserialize a payload that sends lower- or camel-case keys and check that the values land in Nombre, Observ, Identi and RegIva. It should also serialize the DTO without a name-collision error.